The Project app-service code no longer builds cleanly. Several calls to the EHS helpers are written with partial names such as `EHS.Together.EHSHelper` and `EHS.Together.FormHelper`. From inside the `BrateRex.Qx.Interface.VSM.Project.AppService` namespace, those names no longer reach the intended `BrateRex.EHS` types. Bare uses of `OrderBy` also appear to have become ambiguous.

The project needs to compile again. Every call must bind to the same helpers as before, so dept-team loading, enabled-control resolution and workflow task lookup behave exactly as they do now. This work is a prerequisite for the wider refactor under way in the same area.

In this file, the project detail builder reaches into the EHS layer through partially qualified names. It calls `EHS.Together.EHSHelper.GetDeptTeams` for the assign list, `EHS.Together.FormHelper.GetEnabledControl` with "VSM_Project_PUB" to set `ShowAdd`, and `EHS.Together.EHSHelper.GetTaskList` with "VSM_Project" for the workflow step. C# resolves the leftmost segment `EHS` by walking outward through the enclosing namespaces. So if any `EHS` namespace now exists under `BrateRex.Qx` or deeper, that one wins over `BrateRex.EHS`, and the call either fails to bind or binds to the wrong thing. That is probably what broke here. The sibling files show the same pattern with `Public.Workflow` and `Public.Organization`.

I'll spell the names out fully as `BrateRex.EHS.Together...`. Other references in this code base already use full qualification, such as `BrateRex.Qx.ORM.OpenAccess.OrderBy.FromString`, so this matches what the code already does. A `global::` prefix would also work, but full names read more plainly and keep the style consistent. The arguments passed stay exactly as they are.

For `OrderBy`, I'll add a using alias pointing at `BrateRex.Qx.ORM.OpenAccess.OrderBy`. That pins any unqualified use in this file to the OpenAccess type rather than whichever namespace import happens to expose an `OrderBy`. One edge case is a file that actually needs the Public.Organization `OrderBy`. That file must alias to that type instead, and I still need to check each file's usages before applying the same alias everywhere.

The same qualification fix has to go into the other app services that use `EHS.Service`, `EHS.Together` or `Public.*` partially. Any alias placed at file level that collides with namespace-relative names may need to move inside the namespace block.

Testing is mostly the build itself. Beyond that, a check should confirm that for a given project, company and account, `ShowAdd`, `Admin`, the dept-team list and the `流程类型编号` value come out the same as before.